In the main form's menu-strip code, the two switches that map a menu item position (top, upper, middle, lower, bottom) to a level still use bare numbers 0 to 4. The rest of the code already refers to these levels by name. Because of that, the mapping can quietly drift out of step with the named levels. Make both switches use the existing named levels so position handling reads and stays consistent throughout.

Two places translate a MenuStripItemPosition into a level. The first looks up toolStripItemLowerPosition[group] and picks index 0 through 3 for TOP through LOWER, returning -1 for BOTTOM. The second sets a local level from 0 through 4 and then loops from that level up to BOTTOM inclusive. That loop already uses the named constant BOTTOM, so the class clearly has named level constants. The switch arms, though, hard-code the numbers. Anyone reading them has to trust that 0 means TOP, and that the array's slot order matches the constants. If the constants ever moved, the literals would silently disagree with the loop bound.

I want to replace each literal with its matching constant: TOP, UPPER, MIDDLE, LOWER and BOTTOM. I'm doing this rather than casting the enum to int, because the enum's underlying values may not line up with the array slots. The constants are what the loop already trusts. Before I do it, I still need to check that TOP, UPPER, MIDDLE and LOWER actually exist as int constants in this class and equal 0, 1, 2 and 3, with BOTTOM being 4. The substitution is only behaviour-preserving under that assumption. BOTTOM's -1 return stays as it is. A test should confirm that each position still returns the same stored lower-position value, and that the loop still starts at the same level as before.